The support task screen shows the wrong tabs. When SMS is enabled the third tab still appears, and when the branch without SMS runs the SMS tab still appears. A failed save rolls back silently, so users never learn why it failed.

In the setup code the SMS branch builds frmSms, docks it and adds it to tabPage4, but never removes tabPage3, so that page stays visible when it should not. The else branch removes tabPage2 and tabPage3 but leaves tabPage4, which is the page that hosts the SMS form. That leaves an empty or irrelevant tab on screen. The fix is to remove tabPage3 in the first branch and tabPage4 in the second. This keeps the existing remove-from-sTabControl1 pattern instead of switching to hiding pages or rebuilding the tab order. I still need to check that nothing else later refers to these pages by index.

In the save path, when the flow reports failure the code calls dbcxtr.Rollback() and does nothing more. Besides the rollback, only the catch block reacts to errors. I will call OkErrorMessage.ShowMessage(flow.LastOperationResult) after the rollback so the failure reason reaches the user. Tests should check which tabs are present for each branch, and that a failed flow both rolls back and shows the message.